When total measurements are added to a set of measurements, one measurement flagged to be left out stops every measurement after it from getting the total points. Only the flagged one should be skipped. Also, diagonal dimensions should be pushed away from the centre of the horizontal totals in the direction the caller supplies, based on that centre projected into each diagonal's plane.

The loop that adds the first total point and reference checks `DontAddReferencesFromTotalMeasurements`. When a measurement has that flag set, the code hits `return` inside an odd try/catch, which ends the whole method. Every later measurement in the sequence then gets no total points, even those that are not flagged. Using `continue` in that branch skips just the flagged item and keeps the loop going. I leave the try/catch as it is. A test should pass a sequence with a flagged measurement in the middle and check that those before and after it get the total point and reference, and the flagged one does not.

For the diagonals, `MoveToSide` builds each offset through `GetOffsetDirectionFromCenter(side, m, center)`. I want the offset to come from `directionProvider` instead, which is probably a parameter already in scope in this method, so the caller decides the direction. I pass it the horizontal-totals centre projected into a plane through `m.Center` with normal `_upDirection`. That gives each diagonal a reference point in its own plane. The result is wrapped in a new `Offset` with `false` as its second argument; what that flag means still needs a look. After this, `GetOffsetDirectionFromCenter` may have no callers left, which I should check. The surrounding catch still swallows errors, so a partly moved set goes unreported.